A melting sample's analyte vial is built in two places: when an assay is loaded and when a sample is added to a temperature assay. Both copies hard-code the same defaults (volumes, dead volume, mass, time, autosampler vial and inset) and can drift apart. We want a single definition, so loaded and newly added samples always get identical vials.

Today, when loading a temperature assay, the loop over `tempAssay.SamplesInTemperature` builds a `VialParametersItem` inline for each sample. It scales the concentration by 1e-09 and formats it as "0.00E+00", marks it `VialType.Analyte`, and sets Volume "40", VolumeWithoutDeadVolume "25" and DeadVolume "15". Vial and Inset become "small" only when `IsAutosampler48` is set. The add-sample command in `Build.ViewModel.Commands.Project` builds nearly the same object for the last sample in `SamplesInTemperature`; its comment already says it should match a loaded assay's vials. The two copies differ only in how they read the concentration: the loader wraps it in `Convert.ToDouble`, and the command multiplies it directly. Since they are meant to produce equal objects, the duplication is the problem.

I'll put one internal static builder on the add-sample command that takes the assay and the sample. The loader calls it, which needs a using for the Project commands namespace. I'm keeping it out of `VialParametersItem` and `TemperatureAssay` because it reads `MainViewModel.VMProject.ProjectSelection`, which belongs in the view-model layer. A test should check that a loaded sample and an added sample yield vials with equal fields, under both autosampler settings. It should also check the concentration string.